The public constants test saves the first settings screen by clicking CmdSave directly. That skips the F10 shortcut, which the form turns into Enter on CmdSave through the X input focus. The test should save with F10, the way a user does, so a broken keyboard path gets caught.

Today the test fills Text01–Text03, checks Check1, sets Title1 to "Cafe", and calls PerformClick on CmdSave. It then carries on in the same callback with Users_List, Button1 and a second CmdSave click. The direct click never runs the form's F10 handling. That handling passes Enter to CmdSave with SendKeys, and SendKeys only lands through the X input focus that the window manager of tests/run gives. So that path goes untested. I activate K.Form and press F10 on it through PosKit.Press, which invokes OnKeyDown. Activation matters because SendKeys goes to the focused window.

Once F10 saves, the form probably closes, or moves on to the next screen. The user-list steps therefore can't stay in the same callback. I move them into a new Screen.OnForm call for FrmDORLEZO1/FrmCNE1 with the same lang. That form pair is a guess I still need to check against how the screen is opened. The test should show that the values entered before F10 are saved, and that the waiter step still runs after it.